The level-loading code in LevelLoader checks whether objects such as GUI, GameManager, GeneralManager, Robot1, Robot2, DialogText and Logo exist before acting on them. Each of those checks wraps the lookup result in a cast to GameObject even though the lookup already returns that type. The casts are noise that makes the checks harder to read and suggests a conversion that does not happen. The checks should read plainly, with no change to which objects get destroyed or faded when a level loads.

Before calling Application.LoadLevel, the loader destroys GUI, GameManager, GeneralManager, Robot1 and Robot2 so they don't carry into the next scene. Later, after WaitForEndOfFrame and the camera fade, it fades out DialogText and Logo. Every one of these guards has the form "if ((GameObject) GameObject.Find(name))". GameObject.Find already returns a GameObject, so the cast does nothing. The truthiness test comes from UnityEngine.Object's implicit bool conversion, which applies to the uncast result just the same. I'll drop the casts from all seven guards and keep everything else as it is.

The code also suggests a broader cleanup: each name is looked up twice, once in the guard and once in the Destroy or iTween.FadeTo call. Caching each result in a local would save a Find per object. I'm leaving that for now because the goal here is readability with exactly the same behaviour. Keeping the guard and the action as two separate Find calls means the control flow stays identical. A missing object is still skipped, and a present one is still destroyed or faded.

Edge cases stay the same. When Find returns null, the bool conversion gives false whether or not there is a cast, so the skip behaviour holds. Nothing else in the file needs to change for this. A useful check is that loading a level with some of these objects missing raises no errors, and that the objects that are present still get destroyed or faded exactly as before.